When the daily recharge config table is reloaded, the lookup that returns each weekday's recharge rows keeps serving lists built from the old data. After a reload it should return rows from the current table, so config updates take effect without restarting.

The table loader rebuilds arrRowDataPosition and arrData from _rowCount every time it is filled. GetDailyItemByGay maps a DayOfWeek to 1 for Monday through 7 for Sunday and stores the matching rows in the static m_dayCacheData dictionary. Nothing ever clears that dictionary, and its own doc comment says so. Once a day is cached, a reload leaves the stale list in place, and that list still holds references to the old CfgDailyrecharge objects.

The simplest fix is to call m_dayCacheData.Clear() in the fill routine, next to where arrData is reallocated. That way the cache lives and dies with the data it was built from, and each day's list is rebuilt lazily from the new rows on first access. Recomputing on every call would drop the cache altogether, which is more than this needs. Putting the clear in the fill path also covers the first load and any repeated loads the same way. I'll update the doc comment to say this. A test should load the table, query a weekday, reload with different rows, and check that the same weekday now returns the new rows.